The core-affinity part of the scheduler simulation is hard to follow because two arrays have names that say nothing about what they hold. One records, per process, the CPU it last ran on. The other records, per CPU, the process it last ran. With the current names, the affinity checks read as comparisons between unrelated values, and the code is easy to break by mistake. I want both arrays to have names that state their meaning. The simulation's behaviour, output and scheduling decisions must stay exactly the same.

The simulation keeps parallel arrays sized by PRO and by CPU. Two of them drive the affinity logic. `procpare` is sized by PRO, starts at 0, and is set to `coreaponer` whenever a process is placed. So it is the last core each process ran on. `inicur` is sized by CPU and starts at -1. Each tick it is refreshed from `procorera` when the core is busy. It is reset to -1 when a process finishes on that core and set to `proc` on assignment. So it is the last process each core held. The names fit neither role. `inicur` even reads like a start marker next to `fincur`, which it has nothing to do with.

I'll rename them to match their meaning. `procpare` becomes `ultimocore`, the process's last core. `inicur` becomes `ultimopro`, the core's last process. Once renamed, the first affinity test reads plainly. It says the core this process last used is free and still remembers this process. The fallback loops also read plainly. The first looks for a free core with no remembered process (`ultimopro` equal to -1). The second looks for a free core whose remembered process is not queued in `procs`.

I could add comments instead of renaming. The existing comments already try, for example the one about updating the last assigned CPU for future assignments. They still leave every comparison site opaque. I could also merge the two arrays into one structure, but that changes shape and risks altering behaviour. A pure rename is the smallest change that fixes readability. I'm keeping the existing Spanish naming style so the new names sit alongside `procorera`, `tpendientes` and the rest.

Every use has to move together, or the code won't compile, which helps here. For `inicur` that covers the declaration, the -1 initialisation alongside `procorera`, the per-tick refresh inside the `nincuentos` loop, and the reset on process completion. It also covers the affinity check, both fallback searches, and the chained assignment when placing a process. For `procpare` it covers the declaration, the zero initialisation, the read into `coreastenido`, and the write after placement. `fincur` and `quantum` keep their names. I should still search the rest of the file for any other reference, such as debug output or another method, that uses the old names.

Nothing about values or conditions changes. The -1 sentinel and the zero default for a process's last core stay as they are. Since `ultimocore` defaults to 0, a process that has never run looks as if it last used core 0. The affinity check then depends on core 0's remembered process to avoid a false match, exactly as it does now. A good check is to run the same inputs with affinity on and with it off, and compare the results. The summary text, the tooltips and the per-core timelines should be identical before and after the rename. Include a case where a finished process frees its core, so the -1 reset path is exercised.